The add/edit dialog for special-assessment additional tariff entries, opened from its list, does not reliably know whether it is adding or editing, or which record to load on edit. It should open in the right mode and, on edit, show the selected row. Without that, users edit the wrong record or get a blank form.

The list view model sets its own Action to "add" or "edit" and then calls _dialogService.ShowDialog_SpecOcenkaDopTariffEdit with a callback that reselects the row. The edit dialog is built separately, though. The new SZV-M and SZV-STAJ edit view models read their mode from FormsOptions.Action and the record ID from Transport.ID, and this dialog probably needs the same pair. The list's Action never reaches those shared holders, and the selected row's ID is never passed on. So the dialog can see a stale mode or ID from whatever dialog ran last.

The fix is to copy Action into FormsOptions.Action on both paths. On edit, SelectedDataGrid.ID also goes into Transport.ID, guarded by the existing null check. I'd rather use the shared holders than pass arguments through the dialog service, because that matches how the sibling dialogs already work. The PU.Windows using no longer seems needed, so I'm dropping it. I still need to check that the edit dialog's view model actually reads these values. A test should open edit after some other dialog and confirm the selected record loads in edit mode, and that add then starts empty.